When a map layer theme uses a date-time property with a sum aggregate, the equal-to condition still offers the list of distinct stored values. Those raw values can never match a summed result, so the choices are misleading. Equal-to under a sum aggregate should be reported as an invalid combination, the same way not-equal-to already is.

Right now the GetMapLayerPropertyConstraints overload for a date-time property, a SumMapLayerPropertyAggregate and an EqualToMapLayerThemeCondition returns GetDistinctValuesMapLayerPropertyConstraints, built from the property alone. Its comment says the aggregate plays no part in building the list. The not-equal-to overload for the same aggregate already returns GetInvalidCombinationMapLayerPropertyConstraints. Its comment describes this asymmetry, noting that equal-to still yields distinct values. The trouble is that a summed value is not one of the stored values, so offering those values for an equality test against a sum is wrong. I'll make equal-to return the invalid-combination constraints from the layer definition, matching not-equal-to. I won't try to compute summed values instead. That would be a new kind of constraint, and the existing invalid-combination helper already expresses "this pairing makes no sense."

Both comments need rewriting. The equal-to comment should give the new reason. The not-equal-to comment should stop describing the old asymmetry: it should say both equality conditions are invalid for sums, and that changing either one would make them behave differently. Other property types under a sum aggregate, and the minimum and no-aggregate groups, probably need a look for the same issue, but I'm leaving them alone here. A test should check that date-time, sum and equal-to now returns invalid-combination constraints, and that not-equal-to is unchanged.